The comparison-analysis screen (VmGaiyoBunsekiHikaku) should be safe to use before any search or master data has loaded. Today the view model's lists, graph output data and search conditions all start as null. Bindings to the search condition fields attach to nothing, so input typed into them is lost. Any handler that inspects the graph output list or the selected properties can throw before the first load. The screen should open with empty lists and a usable empty search-condition object, so every control and button works from the start.

Right now every backing field in VmGaiyoBunsekiHikaku is declared without an initializer. That covers the many UdtHanyoNameRet kubun lists, _sedaiKanriList, _shitenList, _userList, _teiKakeritsuSedaiList, _masterGenerationComboData, _outputGraphData, _selectedBukenList and _searchConditions. Each one stays null until something assigns it through its setter. Nothing broke while the window did not use the view model as its data context. The window is now going to set DataContext to this view model right after InitializeComponent, so XAML bindings resolve against these properties as soon as the screen is built, and that timing matters.

Two failures follow. First, text boxes and combos bound to SearchConditions members would point at a null source. WPF does not throw there; it drops the binding silently, so whatever the user types before a search object exists goes nowhere. Second, the preview handler starts with OutputGraphData.Any(x => x.BUKEN_CHACK). Calling Any on a null source throws, and that happens if the user presses preview before any graph data is set. The clear handler assigns a fresh UdtSearchBukenPrm, and that should match what the screen starts with, not null on first open and an empty object after clearing.

I could add null guards in each handler and converter. That scatters the same check across the window and leaves the bindings broken anyway. I prefer to give every collection field a non-null initial value where it is declared. That fixes the problem in one place for every consumer, including ones I have not looked at yet. For fields typed ICollection I will use ObservableCollection, so code that later adds items to the existing instance still notifies bound controls. Fields declared as List get a plain List, to keep their declared type. _searchConditions gets a new UdtSearchBukenPrm. I will leave _bukenSearcResult (an IEnumerable result set) and the nullable _projectNo as they are, because null carries meaning for them: "no search yet" and "no project".

There are edge cases. Some code may test these properties against null to decide whether master data has been loaded; that check would now always pass, so I need to search for such tests. Setters that replace a whole collection keep working, as long as they raise property-changed; I should confirm that they probably do. loadScreenState runs before InitializeComponent and may overwrite SearchConditions with saved values. That is fine, because it only replaces the default. The extra allocations per window are trivial.

Related work in other files goes with this. The spread column setup needs to assign column.Name from the property path, so saved widths can be looked up by name. The graph-kind enum values 外内比較, 室内外 and 減価積上棒 should reuse PARAMETER, CHUKOMOKU and GENTANI, so the graph writer's switch recognises them. The preview button hands those kinds to the output path, so both changes belong with this one.

A test should build VmGaiyoBunsekiHikaku with its default constructor and check that every collection property and SearchConditions is non-null and empty. It should also check that OutputGraphData.Any(...) returns false without throwing, so preview simply returns without opening the item-selection dialog. A binding check would type into a search-condition field on a fresh window and confirm the value lands on SearchConditions. Pressing clear should then leave a new, non-null object in place.